The test classes each define their own small helpers for looking up localized text, and some also carry their own helpers for reading UI text, checking sound effects, setting failure odds and starting a run into Main. The copies drift apart, and they make tests like the ending checks long and noisy. Tests should share one set of helpers so they read consistently and stay easier to maintain.

The ending tests build their expected dialogs by calling Localize.SharedInstance.GetText directly. The clear bonus goes through string.Format with the bonus experience. The optional notice, which is a string, goes through Enum.Parse into Google2u.Localize.rowIds before it is looked up. That parse is clumsy. Other test classes wrap the same lookup in private statics such as Text and Localized, which differ in name and in whether they take a rowIds value or a string. StageFlowTests also keeps Playing, AtStage and a FailOdds disposable of its own. I want one place for these on the shared GameRun fixture.

In this file I will switch both lookups to GameRun.Text. The one for the notice will take the string id directly. That needs an overload accepting a string, which the SNS tests also rely on. So GameRun.Text has to accept both a rowIds value and a string. I should check that the string overload returns the same text the Enum.Parse path gave. That should hold if Localize.GetText(string) resolves the same keys, but it still needs a look. The assertions themselves stay the same: the dialogs must still equal the clear-bonus line followed by the notice when there is one. So the existing theory cases serve as the regression check for the new helper.